The stake entries that drive the room's bet list are held in a type whose fields read like reward bookkeeping: StartGold, EndGold, BonusGold, TotalGold and IsClaimed. They actually hold the server's "mark", "ag", "condition" and "currplay" values and a "suggested stake" flag. Anyone reading the sorting, suggestion or affordability logic in the room view has to translate each name in their head, and that invites mistakes. The fields should be named for what they mean. Behaviour must not change: the same ordering, the same suggested stake and the same balance checks.

Today LoadListBet copies GameControl.instance.lItemBet, sorts it ascending by StartGold and rebuilds the list from that sorted copy. It then marks at most one entry with IsClaimed. For ids 8013 and 8027 that is the first entry, in display order, whose StartGold is strictly below ChipBalance. Otherwise it walks backwards and marks the first entry whose StartGold times 20 is at most the balance. When a bet is picked, the join path shows the "popup_msg_emty_money" message if ChipBalance is below StartGold times 10. All of this is correct. The only problem is vocabulary. The parser fills StartGold from "mark", EndGold from "ag", BonusGold from "condition" and TotalGold from "currplay". IsClaimed is really the blinking "suggested" highlight that ItemBetUI shows. The RewardData summary still calls the type gold amounts for a reward.

I'll rename the properties in RewardData to match the server fields and their meaning: Mark, MinGold, Condition, CurrentPlayers and IsSuggested. I'll also rewrite the class summary. I considered adding a separate stake type and keeping RewardData for something else. But RewardData is only used as a stake here, so a second type would add a mapping layer and change nothing else. Keeping the class name and renaming its members is the smallest change that fixes the readability problem.

In this file, every StartGold becomes Mark and every IsClaimed becomes IsSuggested. That covers the sort key, both suggestion loops and the ten-times join check. The comments should use the new names too. The 20L multiplier, the strict less-than in the 8013/8027 branch and the break after the first match all stay exactly as they are. The int.Parse of CurrentGameId keeps its existing failure mode, so I won't touch it.

Other code has to follow in the same pass. The parser assignments in GameLoginController need updating. ItemBetUI uses the field for its background-tier thresholds, its text and its highlight flag. The slider handlers in PanelChangeBetViewScript and CreateTableViewScript read the mark, and the test asserts that the marks are distinct. The members are internal, so the compiler will flag any other reader, and I'll still search the project for the old names. There is also some unrelated renaming in BanhViewScript's PlayerState references (vipMin, safeFees, safeValues). That goes along with this change, but it doesn't touch this file.

For tests, the existing one pushes 11 "mark" values and checks that lItemBet keeps 11 distinct marks. It should simply move to reading Mark. It would also help to pin down which single entry gets IsSuggested for a given balance under both branches. The rename should leave that result unchanged.